When the heroes lose to a stage invader and the player leaves the battle, the invader is not carried over properly. At the next start of that stage, the wounded invader should show up in place of the stage's normal fight, keeping the blood it had left. Its second fight should start from that remaining blood, so the heroes can finish it off and win.

The existing test in TrialJobTests drives an invasion: the invader fight is lost, and the invasion cooldown is cleared with diamonds, with `getClearInvasionCdTime` called twice and two diamonds spent. Nothing after that checks what happens to the invader. The invader's remaining blood probably isn't kept, or the stage's normal fight runs again instead. I want the invader's state to persist after the player exits the lost battle, so the next challenge of checkpoint1 opens the invader dialog instead of the plain stage. The player-facing label `objLeft2/l2_labelBlood` should read 500 out of 1100. The battle's right-side list should then start at those blood values rather than full health. The code that saves and restores invader blood between fights, and that routes the stage start to the invader dialog, still needs a look.

To pin this down I'm extending the same test rather than writing a new one, since the wounded state only exists after the earlier fight. The flow is pause, exit, return to the city from losePanel, and go back through the world map, stage select, ChuangguanButton and the friend popup's direct-entry button. Then I assert that the label ends with "500/1100[-]". After tapping BtnChallenge I assert that `Field.battleInfo.rightList` blood values are exactly 500 and 0. That second 0 is an edge case: a hero already dead should stay dead, not be revived. Finally I wait for winPanel to confirm the heroes kill it, and call NoExceptions.